The GetGhostCommand and GetMultiGhostsCommand constructors each store the tournament id parameter name in a throwaway local before passing it on. This adds clutter. The wanted result is a direct inline expression, with the same parameters sent, so the command builders read more cleanly.

Both constructors currently declare a local, idName, set it to "privatetournamentid" when isPrivate is true and "tournamentid" otherwise, and then hand it to AddParameter along with tournamentId. The local is used once and carries no meaning beyond the conditional itself. I plan to put the conditional straight into the AddParameter call. This is the same single-use-temporary cleanup I'm doing elsewhere: in Send, GetErrorCode/GetErrorMessage, the TryGetField overloads and CreateEmptyList.

The behaviour has to stay identical. The same name is chosen for each isPrivate value, the same id value is passed, and in GetGhostCommand AddModeParameters still runs first. In GetMultiGhostsCommand the id parameter still comes before highrange, lowrange and numghosts. I'm not pulling out a shared helper for the name choice, because two short ternaries don't justify one. A test should build each command with isPrivate true and false and check that the parameter name and value are what they were before.